The nano beam weapon and the shared weapon base class it builds on reach their common state through accessors with meaningless names such as abba, abbf, abbm, abbl, abbg and abaz. Reading the nano beam code, you cannot tell which value is the weapon's stats, its origin transform, its effects or the owning player id, or whether it is tracking an enemy or a bot. That makes every change to beam targeting, effects or damage risky. These accessors should carry descriptive names everywhere they are used, with no change in behaviour.

Today NanoBeamWeapon reads everything it shares with WeaponController through opaque names. abba is the WeaponInfo stats, used for ProjectileRange and the damage ratios passed to GetDamageSystem().gqy. abbf is the isTrackingPlayer flag that picks the _E prefab variants for beams, impacts, muzzle flashes and the enemy hit-scan layer. abbe is isTrackingBot, fed into services.isAi. abbg is playerId, sent in every NanoBeamStateData and NanoBeamData. abaz is the origin transform used to work out m_TeamMovementDirection, and abbl is the WeaponEffects whose MuzzleFlashLocation parents each spawned effect. abbm holds the hit effects, abbo is the raycast helper whose range and aimPoint the beam uses, and abch is compared against 0 to pick free aiming.

The trouble is not any single bug. The names hide what the code means, so a check like "if (abbf)" in CreateBeam reads as noise when it is really "am I tracking the player, so use the enemy-facing prefab". The base class already has a comment admitting that different weapon kinds name these members their own way, and it exposes several aliases for most fields. The primary name is the useless one.

The code suggests a cheaper fix: switch NanoBeamWeapon to aliases that already exist, like isEnemy, isAi, ownerId or effects. I don't want that. Those aliases are other weapon families' words, and some are misleading. _abilityIndex returns playerId, and isLocalPlayer and _isLocal return isTrackingEnabled. Adopting them would spread that confusion. I'd rather rename the primary accessors in WeaponController to names that match their backing fields: Controller, FireQueued, Origin, Stats, Accuracy, LockedOnBot, TrackingEnabled, TrackingBot, TrackingPlayer, PlayerId, ObjectPool and Effects. Then I use those names here. ImpactEffects, Raycast and WeaponMountMode take over from abbm, abbo and abch. I still need to look at the rest of the base class to confirm where those three are declared and rename them in the same place. The other aliases stay as they are. Removing them is a separate cleanup with a wider reach.

Because the old names disappear, every caller must move with them. RailGunWeapon uses abbm, abbb, abba, abbc, abbd, abbf, abax and abbi. FireTimingController reads abaz and abba when stopping charge sounds and sorting weapons by level. Other weapon subclasses probably use these too, so I'll let the compiler find every remaining reference rather than trust a text search. I'll keep each accessor's visibility and getter or setter shape as it is. LockedOnBot must stay a settable protected property because RailGunWeapon assigns it in OnHitFlagChanged, and Accuracy must keep exposing writable recovery times for OnOverclockLevelChanged.

Some names in this file I am leaving alone: abdh(), the abqs to abqy fields on BeamHitState, GameTime.zsd(), gqy, ote and rlo. Their meaning is still unclear to me and they belong to other types. Renaming them blind would widen the change without making this one clearer.

Nothing should behave differently, so the checks are about equivalence. A test should pin down a few things. When tracking the player, the beam, impact, protonium and fusion-shield effects still come from the _E prefabs, and otherwise from the plain ones. The starting projectile range still equals the stats' ProjectileRange and is pushed to the raycast's SetMaxRange. Outgoing beam messages still carry the weapon's player id. Damage still uses the stats' damage ratios and protonium scale. Beyond that, a clean build of every weapon and controller is the main guard that no reference was missed.